When the Eve client logs in a second time on the same scene, the menu from the first login is not reliably replaced. Duplicate menus would show up on screen. Once the new scene is ready, exactly one "Home" menu should be visible. This behaviour should be covered by a test.

Right now the start test creates an Eve scene and calls Start on the EveClient's syvelinController with admin credentials. It steps until a Menu object exists under the EveScene and then checks that "Home" appears in App.Screen. It never checks what happens when the controller's Start is called again. If the second login's menu gets added next to the old one, two "Home" items would render. The current test could not catch that, because Contains passes whether there is one match or more.

I keep a reference to the controller so I can call Start a second time. I also subscribe to onSceneReadyCallback with a counter, which is a more exact signal than looking for the Menu object, since that object already exists after the first login. After the counter reaches 1, I run one more App step so any destroy or replace work can finish. Then I assert that there is exactly one regex match for the "Home" text item. That pins down "replaces" and not "appends". If the test fails, the scene-ready handling probably needs a look.